The test helper's quit path writes player preferences to disk, so harness runs persist state. Its button lookup, button listing and Tap skip buttons that are disabled or non-interactable. Scripts should be able to see and tap any active button.

Right now `FindButton` returns a button only if its object is active in the hierarchy, the `Button` is enabled and it is interactable. The listing that builds items adds a "[name]" entry only for interactable buttons. So a button that is briefly non-interactable, probably during a transition or while the game waits on something, does not show up, and `Tap` fails. Quitting also calls `PlayerPrefs.Save()`, which writes whatever the session changed to disk.

I am dropping the interactable and enabled conditions so any active button with a `Button` component is found and listed. I keep the `activeInHierarchy` check, so hidden objects are still ignored. The comment on `Tap` needs updating to match. I am removing the save on quit so prefs are not written there. Other code may still rely on the save and needs a look. Tests should check that a non-interactable active button is found and listed, and that an inactive one is not.